Two things go wrong when GenWatch components are stopped. First, when the data packet collector stops, any packets that have not yet filled a complete block are dropped: nothing reaches disk unless a full block was reached first. A short capture, or the tail end of a long one, is silently lost. Those packets should be written out as one final, smaller block when the collector stops. Second, a `GwClient` that is started, stopped and started again on the same connection should go on receiving what the peer sends, so that pausing a client does not require reconnecting it.

The collector's worker thread adds packets from `PacketsToCollector` to a `PacketProcessorDataBlock` and calls `WriteDataBlock` each time a block fills. When a stop is requested, the loop exits, and the current block is abandoned along with anything still queued. Those packets are never written. They are also never given the `Decrement()` that the written ones get. I want the tail handled on the worker thread, after the loop ends. If no block was ever created, I create one. I then drain the queue with `WaitforCount(20)` until it comes back empty, and write the block only if it holds data, so that a collector stopped before any packet arrived leaves no empty file. After writing, each packet is decremented and removed, as the full-block path probably already does. I could have `Stop` write the block from the caller's thread instead, but the block belongs to the worker. Touching it from outside would race with the loop, so the flush stays where the block lives.

For `GwClient`, something in the receive path evidently does not come back after a `Stop` followed by a `Start`. It is probably a flag or a receiving thread that is not reset. I still need to look at those methods before deciding on the fix.

The tests need to fix both behaviours in place. For the collector, I construct it with a subpath made unique by a GUID and a block size of 3, collect two packets, and stop. The block folder under CommonApplicationData must then hold exactly one `.GW3Block` file that deserializes to two packets. The folder is deleted in `finally`. For the client, I use a loopback `TcpListener` on port 0 and connect. Then I start, stop and start the client, serialize "hello" from the accepted socket, and expect the drained `PacketsReceived` to contain just that string within 5000 ms.